The UI test helper starts a fresh STA thread for every test, with no message loop and no synchronization context, and that thread ends as soon as the steps return. The program itself has a single, long-lived UI thread. Tests that drive forms doing background work, such as the server connection dialog, need continuations and posted messages to come back to a live UI thread. Tests should run their steps on one lasting UI thread, as the program does, so these tests finish reliably instead of hanging or timing out.

Today `Ui.Run` builds a new STA thread for each test, runs `steps` on it, and joins it with the timeout (300 seconds by default). That thread never gets a `WindowsFormsSynchronizationContext` or a running message loop. Once it dies, anything the form posted back to it has no place to run. WinForms probably also ties some process-wide state to the first UI thread it sees. So a later test that waits with `Ui.PumpUntil` for `btnConnectToServer` to become enabled again can stall. I will create one background STA thread lazily. It sets the WinForms synchronization context, creates and realises a hidden `Control` as its marshalling handle, and then loops on `Application.Run()` forever. That loop matters because the program under test calls `Application.Exit`, and the thread has to keep pumping after that. `Run` then uses `BeginInvoke` to send the steps to that control, records any failure, signals a `ManualResetEventSlim` in a `finally`, and waits on it with the same timeout and message.

One consequence is that nothing may block the shared thread for long. The test that launches the whole program through `ExecuteAssemblyByName` in a separate AppDomain would tie it up, so that test gets its own STA thread and joins it for 60 seconds. The new connect tests should pin this down. They should be able to run one after another, each getting back exactly the expected message, without hitting the timeout.